Opening a saved layout, in both EasyWxDesign and AntennaLayout, feeds the canvas file straight to the WPF XAML loader. Project folders are often passed between people, so a received file can make the tool build any object or run any method its markup asks for. Opening a layout should accept only what the tool itself saves: WPF elements and the tool's own types. Markup that calls methods or pulls in further markup should be refused with an error instead of being built. Ordinary saved canvases must keep loading exactly as they do now.

Both loaders currently call XamlReader.Load on the opened stream and cast the result to Canvas. That loader resolves any type the XAML names, including types from arbitrary assemblies. It also honours ObjectDataProvider, x:FactoryMethod and x:Arguments, and it follows ResourceDictionary.Source. Controls like Frame and WebBrowser navigate to content of their own. A layout file therefore describes far more than a canvas. I want a single shared check in Common that both call sites use, so the EasyWxDesign window and the AntennaLayout loader behave the same.

I will walk the markup once with a XamlXmlReader using XamlReader.GetWpfSchemaContext(), so type resolution matches what the real load will see. Every StartObject must have a resolved UnderlyingType from an allowed assembly: the ones holding Canvas, UIElement, DependencyObject and XamlType, plus this tool's own. Primitives and string also pass. An unresolved type (UnderlyingType null) counts as a failure, not a pass. Even inside the allowed assemblies, ObjectDataProvider, Frame and WebBrowser are rejected. For members, I reject the FactoryMethod and Arguments directives and the Source member declared on ResourceDictionary.

An allow-list is easier to reason about than trying to block every dangerous type one by one. Any rejection throws InvalidDataException. Because the stream has to be read twice, I first copy it into a MemoryStream, scan a copy, then rewind it and hand it to XamlReader.Load as before. The AntennaLayout caller already sits in a try block. I still need to confirm that the EasyWxDesign caller handles the new exception sensibly. Tests should pin down that a canvas saved by the tool loads unchanged. They should also cover that files containing an ObjectDataProvider, an x:FactoryMethod, a type from another assembly, or a ResourceDictionary with Source each throw InvalidDataException.